In the code that fills the document fields for the care-data section, the local variable holding the care-type description has an unclear name with a stray "resur" prefix. It reads like a typo, suggests a meaning the value does not have, and makes the block harder to follow and search next to the other care-data fields. The variable should carry a plain, descriptive name. The value written to "asistenciaAsistencial" and the behaviour of the output must stay exactly the same.

At the moment a local string starts empty. When `detalle.DatosAsistenciales` is not null and its `TipoAsistencia` is not null or whitespace, the code sets the string to the description returned by `EnumMapper.DecodeEnumTipoAsistenciaDes` applied to `EnumMapper.CodeEnumTipoAsistencia(TipoAsistencia)`. The string is then added under the key "asistenciaAsistencial". The logic works. The problem is only the name `resurTipoAsistenciaDes`: the purpose of the "resur" prefix is unclear, and nothing else in the surrounding fields uses it.

I am going with a plain rename to `tipoAsistenciaDes`, which follows the `DecodeEnumTipoAsistenciaDes` it is assigned from. I considered folding the whole thing into one conditional expression inside `campos.Add`, like the neighbouring medicoAsistencial, domicilioAsistencial and tlfAsistencial entries. I decided against it because the nested mapper calls would make that line very long and harder to read than the short if-block. The null check and the whitespace check stay as they are, so a missing or blank care type still produces an empty string.

The variable is local and appears in only three places, so no other code in this method is affected. The other files in this change probably need their own look, but this rename does not depend on them. No new test is required for a pure rename. If the field mapping already has a test, it should keep confirming that "asistenciaAsistencial" gets the decoded description for a valid care type and an empty string when `DatosAsistenciales` is null or `TipoAsistencia` is blank.